In the customer range form, each item's label, From box and To box should be shown or hidden based only on that item's mintFlag and mintToTxtFlag settings. Today the label and To box follow the From box's Visible property, which can disagree with the flags.

In the loop that builds each row, txtFrom(i - 1).Visible is set from whether gudt項目Data(i).mintFlag is 1 or 2. The To box and the label then take their visibility by reading txtFrom(i - 1).Visible back. In WinForms the Visible getter is not a simple stored value. It also reflects whether the parent chain is visible. So reading it back is a fragile way to carry the flag result, and it depends on when this loop runs relative to the controls being parented and the form being shown. I need to check where this code is called from.

The fix I prefer is to compute the flag condition once into a local Boolean, blnShow. The label, the From box and the To box (blnShow And mintToTxtFlag = 1) all derive from it directly. That keeps the same intended rules and removes the dependency on control state. The layout calls and the AddRange stay unchanged. A test should cover the cases where mintFlag is 1, 2 and some other value, each combined with mintToTxtFlag being 1 or not. It should check the label, the From box and the To box on each row.